The home screen gives no direct way into the everyday lists. To reach offers, order confirmations, orders, delivery notes, invoices, credit notes, customers, distributors, carriers or products, a user has to go through the main navigation. Setting up the company e-mail also means digging through the settings. The home page should offer one-click shortcuts to each of these lists, each opening with its usual header bar where the list has one. It should also have a shortcut that opens the settings directly at the company e-mail section. This makes the start page a real launch point for daily work.

The home page's code-behind currently handles things like saving a new cashier and the cash-register button, but nothing there opens a document or master-data list. The main window now gains a public `Zeigen(kopf, inhalt)` that wraps a header and a content view into an `Ansicht` and switches to it. That gives me one entry point from the home page without touching the older `SwitchContent` enum path.

I plan to route all list shortcuts through a single `Liste_Click` handler that switches on the clicked element's `Tag`. Writing ten near-identical handlers would be repetitive, and the XAML only has to set a tag per button. Each document list passes its matching top-list singleton and list singleton, for example `OffersTopListView` with `OffersListView`. Customers, distributors and carriers have no header bar, so they pass null as `kopf`. Products use `ListViews.Products.TopListView` with `ListViews.Products.ListView`. The nested namespaces share the `ListView` name, so I qualify them by namespace, and I add the `WelleNex.ListViews.Documents` and `WelleNex.Einstellungen` usings. An unknown or missing tag simply falls through the switch and does nothing. Casting `Tag` to string is safe for null, but a sender that is not a `FrameworkElement` would throw, so only buttons should be wired to it.

For the e-mail shortcut, I call `FirmaEmail()` on the `EinstellungenNurEine` singleton to preselect that section and then `ShowDialog()` it. I still need to check that the singleton can be shown modally more than once, since a closed WPF window cannot be shown again. The XAML needs the buttons with matching tags. A test should confirm that each tag opens the right pair, with a null header for the three master-data lists, and that the e-mail button lands on the company e-mail section.